The offline dialog helper is still called SilaOfflineDialogs in the branch outbox form, but it is being renamed to use the Velrato product name across the app. The outbox's permission notice and release-confirmation prompt should call the renamed helper, so the project builds and naming stays consistent.

In the release path of FrmBranchOutbox, two calls go through SilaOfflineDialogs. When MayAcceptCompanyVersion fails, NoticeOne shows a warning saying that accepting the company version needs the system administrator or the manage-permissions right. When ConfirmReleaseOverride is Nothing, AskOne asks whether to continue, with the buttons "متابعة" and "رجوع", a default of False, and the Warning icon. The helper is being renamed to VelratoOfflineDialogs, and FrmSilaErrorDetails is moving to the Velrato name the same way. Every caller has to follow, including FrmBranchServerSetup, FrmBranchDocCompare and FrmChoseCombany, or the build breaks.

I only change the type name, including the DialogIcon enum reference. Message text, button labels, the default answer and the test hook through ConfirmReleaseOverride all stay as they are. I leave other Sila-prefixed types such as SilaBranchBinding alone, since they are not part of this rename. Any remaining SilaOfflineDialogs references elsewhere in the project still need a search. Tests that use ConfirmReleaseOverride should behave the same, and a build with no leftover references to the old name is the real check.